This controller file and several neighbouring generated controllers import many namespaces they never use, such as Exceptions, Collections, Constants, WebUtils and Querying. The clutter hides real dependencies and slows review. The imports should list only what the code needs, with behaviour unchanged.

The file imports Common.Exceptions, Common.Collections, Common.Constants, Common.Utils, WebUtils, MvcLib.Common and MvcLib.Querying alongside the imports it actually depends on: System.Web.Caching, System.Web.Mvc, Common, the TreeModel namespaces, MvcLib.Controllers, Querybuilder.Models and the Store models. I believe the listed namespaces contribute nothing, so I drop them. The one that matters is Utils. The code probably calls its helpers unqualified, so I switch to a static import of Fenlalio.CommonLibrary.Common.Utils. That keeps those calls as they are. The alternative is to prefix every call with Utils, which is noisier, and one of the other files getting the same cleanup uses the same static import.

One edge case: extension methods. If any removed namespace supplies an extension method, the code stops compiling rather than silently changing, so the build is the real check. A static import can also clash with a member of the same name on the controller, and that still needs a look. The other controllers need the same pruning. The check to pin down is that everything compiles with no change in behaviour.